In the lookup-data loop of MicrosoftDataScript, the query returned by MicrosoftQueryHelper.GetLookupDataQuery is held in a local called getDataQuery. That name reads like a method and does not say which query it is. The variable should get a clearer name, with no change in behaviour.

For each table, the loop fetches the definition from _tableDictionary. It then asks MicrosoftQueryHelper.GetLookupDataQuery for a query, skips the table when the result is null, and otherwise runs the query through MicrosoftReads.Command and a SqlDataAdapter to fill a DataTable. The local holding that query is called getDataQuery. The verb prefix makes it look like a delegate or a method, and "data" is vague. Renaming it lookupDataQuery matches the helper that produces it and makes the later uses read plainly.

The change is only a rename. It touches the declaration, the null check that leads to continue, and the argument passed to MicrosoftReads.Command. The null skip and the fill logic stay the same. I should confirm that no other local in this method already uses the new name, so nothing clashes. No test needs to change. Existing tests of lookup reads should still pass as they are, which confirms the behaviour did not change.